The boot and update code reads and writes user-settings slots by bare numbers: 0 for the last app version, 1 for the first-boot flag, 2 for master volume, 19 for the launch count and 20 for accumulated play time. Only trailing comments say what each number means, so a mistyped number quietly points at the wrong saved value. These five slots should be referenced by meaningful shared names. The slot numbers must not change, so existing saved data keeps loading exactly as it does today.

At startup this class registers defaults in YTStorageManager by slot number. The value comes first and the slot second. Version defaults to 0 in slot 0, FirstBootFlg to true in slot 1, SoundVolume to 0.8f in slot 2, and the login count and play-time counters to 0 in slots 19 and 20. The same numbers come back later. GetFloatFromUserSet(2) feeds SoundManager.SetMasterVolume. GetUIntFromUserSet(0) is compared with uAppVer, and SetUIntToUserSet(uAppVer, 0) writes the version back. Slot 1 is read to decide between PopFirstBootMessage and PopUpdatedMessage and is then cleared. CountUpUIntInUserSet(19) runs once per start, and CountUpUIntInUserSet(20) runs in the later periodic block.

The problem is that default, read, write and increment all depend on the same literal being typed correctly in several places. Nothing ties slot 2 as a default to slot 2 as a read. If one site drifts, it silently uses some other counter or flag. Nothing fails, and the symptom shows up later as a wrong volume or a welcome message that appears again.

I'll give these five slots named constants in the shared game-define class, the same one other parts of the game are starting to use for FPS, board size, panel count and panel size. That means this file needs a using directive for the Defines namespace. A private enum or local constants in this class would also work, but slots like the launch count and play time are probably read from other screens too, such as a stats view. Keys in one shared place let those callers use the same names. I'm limiting this to the slots this class actually reads, writes or increments. The other defaults (3, 4, 16–18, 21 onward) are only registered here, so they stay numeric for now and can be converted once their users are known. Whether other code still refers to 19 or 20 as literals needs a look, and any such site should switch to the names.

The one real constraint is persistence. The constants must equal exactly 0, 1, 2, 19 and 20. If any value moves, existing installs read a default instead of their saved value. The version would look like 0 and trigger the update path. The first-boot flag would read true, so the welcome would show again. The volume would reset to 0.8f. Argument order also has to stay the same in every call, with the value first and the slot second. The version logic, where uAppVer is 10000 and the hundreds-level comparison clears sealing flags, stays as it is. So does the rule that first boot suppresses the update message.

The existing comment that calls slot 19 the launch counter can stay. It is still accurate, though the name now carries most of that meaning. The trailing comments on the converted default lines stay as well.

A test should pin the constant values to their current numbers, so that renumbering fails loudly. It should also cover a fresh-storage boot. Volume should come out as 0.8f, the first-boot message should show once and the flag should end up false, the stored version should become 10000, and the launch count should rise by exactly one per start. The play-time counter should rise on the periodic tick. A second boot should show neither message when the version is unchanged.